On an employee's contract, the "Παράμετροι Υπολογισμού Μισθοδοσίας" dialog does not hold on to what the user chose. A user adds a parameters entry, picks a payroll calculation group ("Ομάδα Υπολογισμού Μισθοδοσίας") and a base salary source ("Προέλευση Βασικού Μισθού"), and saves. The screen reports "Η δημιουργία ολοκληρώθηκε". When the dialog is closed and opened again, those two choices are no longer shown as picked. Both selections should be stored with the entry and shown again in their combo boxes the next time the dialog opens, because payroll calculation depends on them.

The symptom is that the group and the base salary source do not survive a save and reopen. The creation message still appears, so the save itself succeeds. That means the two picked values are probably dropped at some point: when the form model is bound to the combo boxes, when the record is persisted, or when the saved entry is loaded back for display. The group is a reference to a stored OmadaYpologismouMisthodosias record. The salary source looks like a fixed choice, with "Ελεύθερος" as one of its options. So the two fields may fail for different reasons, and I need to check each one separately rather than assume one shared cause.

My plan is to trace each field from the combo's value binding, through the save command, to the query that fills the dialog on reopen. I will fix the broken link where I find it. I will not patch the display to cover for missing data. Putting something in the UI that looks like the old choice would pass a quick visual check, but payroll computed from that contract would still miss both values. Other files will likely need changes, such as the entity mapping or the save handler, and I still need to look at those.

The test should go through the real UI from start to finish. It stores an OmadaYpologismouMisthodosias named "Ομάδα Α", an employee, and a Symvasi with one StoicheiaSymvasis row. It opens the employee at /m/Ergazomenos/{id}/, switches to the "Συμβάσεις" tab, and opens the contract's parameters window. There it clicks "Προσθήκη", picks both values through Prosopiko.ProsopikoScreens.OpenList and a mouse-down on the matching list item, saves, and waits for "Η δημιουργία ολοκληρώθηκε". Then it closes the window and opens it again.

The assertion reads the input value of the combo box next to each label and compares both as one tuple. That way a failure shows both fields together. The test checks what the user actually sees after reopening, not what is in the store. That is the point of the fix: a value can be saved correctly and still show up empty if the reload path is wrong. Item matching uses exact TextContent, so the option texts must match exactly.